In the score panel, the loop that shows each review score stores the score in a local called `type`. That is misleading next to the game's real type field, and similar misnamed locals are scattered across the codebase. Readers should be able to tell at a glance what each value is.

In the score loop, each entry of `gameInfo.rateArrays` goes into a local named `type`. That value is then used twice: as the displayed score text, and as part of the `"commit" + type + random` key passed to `TableManager.GetString`, with the random part coming from `Random.Range(0, (int)BubbleLevel.Commit5+1)`. It is a score, not a game type, and the name invites confusion with `mGameType`. I am renaming it to `score` and changing nothing else.

The string concatenation, the 2-second stagger, and the okBtn timing all stay exactly as they are, so the lookup keys come out identical. The same cleanup runs through other files: `randomscore` becomes `themeIndex`, `enginbuildparam` becomes `expparam`, and `temp` becomes `code`/`fit`, `rate` becomes `delay`. None of these should change behavior. A test only needs to confirm that the displayed scores and comment keys are unchanged for a given `rateArrays`.